When a visit's notice email or post-visit report email is drafted and the matching email template has not been set in the configuration, the action fails with an unhelpful null-reference error. The user should instead get a clear warning, in Portuguese like the rest of the UI, saying which template is missing and that it must be set in the settings screen.

In the notice action, `model` comes from `config.EmailVisitaAcompanhado` or `config.EmailVisita`, depending on `visita.Acompanhado`. The code then reads `model.Name` and `model.Template` without any check. The report action does the same with `config.EmailPosVisita`. A fresh or partly filled configuration probably leaves these references null, so the user gets a crash instead of guidance. I'll check each template right after it is chosen and before anything is read from it. If it is null, I show a warning through `Application.ShowViewStrategy.ShowMessage`, using `InformationType.Warning` at the bottom for 10000 ms, and return early so no draft is filled or sent.

Each message names its own template ("aviso da visita" or "relatório da visita") so the user knows which field to fill in. In the notice path one shared check on `model` covers both the accompanied and the unaccompanied template. In the report path the check sits after `emailDraft` has been created, which is harmless because nothing has used it yet. Tests should confirm that a null template gives the warning and no draft, for the accompanied case, the unaccompanied case and the report case.